The sync feedback helpers (the upload/download conflict warnings, the sync error popup and the send-mail dialog) cast the feedback host's UI to FragmentActivity, Activity or Context at every use. This is noisy and hard to read, and the real type of the UI is only checked at runtime, so a wrong value would fail late. I want these helpers to use the host's UI directly as the activity it is meant to be, with the compiler enforcing that type. Everything the user sees must stay the same: dialogs, button meanings, and the fallback when the original screen is gone.

Today every helper reaches into SyncFeedbackHost.UI through an explicit cast. ShowUploadWarning and ShowDownloadWarning cast it to FragmentActivity before calling AwaitableDialog.ShowAsync. ShowSyncErrorPopup and SendMailDialog cast it to Android.App.Activity twice in each condition to read IsFinishing and IsDestroyed, and then to Android.Content.Context to build the MaterialAlertDialogBuilder. The only place a new value is assigned is the fallback, which stores Xamarin.Essentials.Platform.CurrentActivity as FragmentActivity. So the code already treats UI as a FragmentActivity everywhere. The casts only restate that, or they hide a looser declared type.

The cleanup is simple: drop the casts and use feedbackHost.UI as it is. For that to compile, UI has to be typed as FragmentActivity or a subclass. I still need to check its declaration on SyncFeedbackHost. If it is declared more loosely, such as object or Activity, I will tighten it to FragmentActivity. That matches the two fallback assignments in these helpers, and a wrong type then becomes a compile error instead of an InvalidCastException in the middle of a sync. MaterialAlertDialogBuilder takes a Context and a FragmentActivity is one, so no conversion is needed there. The first argument to AwaitableDialog.ShowAsync was always given a FragmentActivity, so passing UI directly should still resolve to the same overload. I'll confirm that overload resolution does not quietly change.

I considered keeping UI loosely typed and using pattern matching, for example "is Activity a", in each helper. That would keep the repetition and still allow callers to assign something that can never show a dialog. Fixing the type once at the property is cleaner. It also fits the wider sweep going on in the project, which removes other redundant casts, such as delegate casts to EventHandler<DialogClickEventArgs>, the cast on the Proppatch response, and a needless null-forgiving operator, plus some throwaway locals.

Null handling must not change. Before, an explicit cast of null gave null, and the "?." together with "?? true" treated a missing UI as finishing or destroyed. With the casts gone, "?." works on the typed property in the same way. A null UI, or one that is finishing or destroyed, still triggers the switch to the current activity. If that fallback is null or not a FragmentActivity, the "as" gives null, and the second check returns early instead of building a dialog. The early return when the error popup is neither verbose nor sent to the update page stays as it is, and so does the early return in SendMailDialog when the host is not verbose.

The other code that needs to change is whatever sets UI on a SyncFeedbackHost. Each of those callers has to pass a FragmentActivity. If any pass a plain Activity or a Context, they need adjusting, and I'll find them all by searching for assignments to UI. The conflict-result mapping does not change. Upload warning Negative still maps to None and Positive to Download. Download warning Negative still maps to Download and Positive to None.

Tests should pin down four things. First, each warning still returns the same SyncAction for each DialogResult. Second, the error and mail helpers fall back to the current activity when the stored UI is finishing or destroyed. Third, they return without showing anything when no usable activity is available. Fourth, they show nothing when feedback is not verbose. The ShowSyncErrorPopup case with sendToUpdatePage set is the exception: the first condition lets it through, so it can show even when the host is not verbose.